When a mail with special attachments (ones not taken from the mail itself) is sent, the excluded-domain dialog pops up even if no recipient is in an excluded domain. It should appear only when an excluded recipient is actually present, so users are not asked a pointless question.

Right now, when ForceExcludedDomains is false and ExcludedDomains is non-empty, the send handler calls CheckExcludedRecipients to fill notExcluded and hasExcluded. It never reads either flag afterwards. The only thing that decides whether ExcludedDomainWithSpAtt is shown is whether any entry in SpecialAttachments has a source other than FileEntry.FileSource.SRC_MAIL. So a mail whose recipients are all outside the excluded domains still triggers the dialog. The dialog's choice only matters for excluded recipients, so asking in that case makes no sense.

The smallest fix is to also require hasExcluded in the condition that shows the dialog. The attachment check stays as it is, and notExcluded stays unused. I'm not going to rework CheckExcludedRecipients itself. The comment that says the flags go unread needs rewording to describe the new condition. A test should cover three cases: no excluded recipients with non-mail attachments gives no dialog, excluded recipients with non-mail attachments gives the dialog, and excluded recipients with only SRC_MAIL attachments gives no dialog.